The scores screen shown between frames carries its own copy of the "show for a few seconds, or close early on SELECT" logic. That includes grabbing the controller, tracking a timer and an active flag, and exposing activate, deactivate and is-active calls. The other between-frame screens probably share this same behaviour through the common UIScreen base. I want the scores screen to get this behaviour from that shared base instead of repeating it, so that a fix to timing or input handling reaches every screen. Callers should see no difference.

Today ScoresScreen is a plain MonoBehaviour. Its Start looks up the InputManager object to get the VirtualIOController, collects the four Scoreboard_P rows, clears isActive and hides itself. Update sets isActive to false when SELECT_BUTTON is set or Time.time reaches the timer. Activate shows the object and fills each player's frames up to the lesser of CurrentFrame and NumFrames - 1. It then clears the controller and arms the timer. DeActivate and IsActive round this out. Apart from filling the rows, all of this is generic screen behaviour, so it belongs in UIScreen.

I plan to derive from UIScreen and drop the controller, timer and flag fields along with Update, DeActivate and IsActive. Start and Activate become overrides that call the base first and then do only the scoreboard work. Inheriting this way, rather than keeping a second copy in sync, means the close condition lives in one place. I still need to check that UIScreen declares Start as protected virtual and Activate(Bowling, float) as public virtual. I also need to check that it provides public DeActivate and IsActive with the same meaning, because callers probably poll IsActive and then call DeActivate. Note that Update here only clears the flag and does not hide the object, so the base should behave the same way.

One ordering detail: after the change, the controller is cleared and the timer armed before the rows are filled instead of after. Filling is synchronous, so that should not matter. Start still hides the object at its end, after the rows are found. A test should check four things: the screen closes on SELECT, it closes once the given seconds pass, the rows match the game's frames, and IsActive and DeActivate still work for callers.